In the grave-pack code, a few names no longer say what they mean, and that makes the restore logic harder to follow. The constant holding the lantern's "equipped" data key is called LampWanted, while every sibling (Lantern, Arm/ArmWanted, Camp/CampWanted) follows the item name. In the cell-restore routine, the set of items that carry a saved cell is called "stable", which hides its role. Please rename these so the code reads consistently. Behaviour, stored data keys and saves must not change.

The constants block pairs each addon item key with its "Equipped" key: Arm with ArmWanted, Camp with CampWanted. The lantern is the odd one out. Its item key is Lantern, but its wanted key is LampWanted, even though the string it holds is "OctoPack_addon_Lantern.Equipped.v1". Wanted(item) maps an item to its key through that chain of ternaries, so a reader checking that mapping sees Lantern → LampWanted and has to stop and ask whether "lamp" means something different. I'll rename it to LanternWanted. Only the identifier changes. The string value stays exactly the same, so data already saved in m_customData still matches.

In the restore routine, the code first collects the items that are in the inventory, are owned, and have a parsable Cell index. It puts these into saved and requested. It then builds a HashSet from saved, and untagged items use it to reserve their cells in occupied before any tagged item is placed. The comment already says "untagged". A set called "stable" suggests the items don't move, yet these are exactly the items that may be reassigned. Calling it "tagged" fits the comment and the condition !tagged.Contains(item). The assignment passes that follow don't change.

These are private names inside this class, so nothing outside it should depend on them. Still, I'll search the project for LampWanted to be sure no reflection or string lookup uses it. Other files are getting similar readability renames, and none of them change behaviour. No new test is needed. The existing restore behaviour should still pass: untagged items keep their cells, and lantern equip state still round-trips through the same key.